Each test class in the POS test suite carries its own private helpers for creating vendors, items and people. StockTests, SaleTests and PersonTests all repeat nearly the same code, with small differences in names and parameters. Every new test class copies them again, and they drift apart. I want one shared way to seed a vendor, an item or a person and get back its new id, available from the database fixture the tests already use. Then the test bodies read the same everywhere, and fixing a seeding helper happens in one place.

Right now StockTests defines three private helpers. NewVendor builds a Vendor with `ref data`, calls NewVendor with the first three letters of the name as the code, and returns `db.LastId("Vendor")`. NewItem goes through the class's `item` field. NewEmployee always creates a person of type 1 named "Reyes", "Jo". SaleTests has its own NewPerson(type, code) with "Cruz", "Ana" and a NewItem(code) that uses the code as both code and name. PersonTests creates its clerk inline. The behaviour is the same in each place but written differently, and the only thing the tests use from these helpers is the returned id.

The fixture class Database already exposes LastId and reaches the datasource through Pos.Datasource. So I'll put NewVendor(name), NewItem(vendorId, name) and NewPerson(type, code) there. Each one builds its own Vendor, Item or Person from Pos.Datasource and returns LastId for its table. Vendor's constructor takes the datasource by ref, so NewVendor needs a local copy to pass. The file also needs `using POS;` for those types. I'm choosing the fixture over a shared base class for the tests because every test class already holds `db`, and LastId lives there.

NewPerson will take the type rather than hard-code employees. SaleTests needs type 2 for a customer, so StockTests's NewEmployee("E6") becomes `db.NewPerson(1, "E6")`. With the shared helper, the seeded names become "Reyes", "Jo" for every test. Tests that created "Cruz", "Ana" don't assert on those names, as far as I can tell, but the PersonTests timekeeping test deserves a quick check. It also loses its explicit first name "Ana" as display name, since the helper passes the code there.

One edge case: the helpers take `name.Substring(0, 3)` as the item and vendor code. Names shorter than three characters would throw, and two names sharing a prefix would give the same code. In StockTests, "Rice", "Bean's", "Flour", "Yeast", "Milk", "Eggs" and "Candles" all differ in their first three letters. In SaleTests I need to swap the old code strings like "S1" for real names ("Soap", "Rice", "Salt", "Water"), because a two-character code would now make Substring throw. The apostrophe in "Bean's" is kept on purpose, since that test exercises quoting. Item 0 as a vendor-less item still goes through `db.NewItem(0, ...)`.

No new test is needed. The existing facts in StockTests, SaleTests and PersonTests are the check: they should pass unchanged in their assertions. That confirms the ids returned by the shared helpers match what the private ones returned, and that the seeded rows behave as before in stock, purchase order, delivery, sale and timekeeping flows.